On the table side, the signup server's reply reaches the systems under the same message code as the lobby's authentication reply, so a system listening for one cannot tell it from the other. GameData carries a placeholder signup result to cover this. The signup reply should arrive as a distinct, unambiguous event.

Right now `SignupNetMgr` stores the parsed reply in `gameData.UserSignUpRes` and hands the systems the wire code unchanged. `LOBBYMSG.LC_USER_SIGNUP_RES` is simply `SignupMsg.USER_SIGN_UP_RES`, which is the same value (2) as the lobby's authentication reply. To tell whether the signup server has really answered, `GameData` starts `UserSignUpRes` with `Error = -1`, a value that is not one of `USER_SIGNUP_RESULT`. I could keep that sentinel and have every handler of code 2 check it. That would leave the ambiguity in each consumer.

Instead I'll give `LC_USER_SIGNUP_RES` a code of its own that no other reply uses. In `SignupNetMgr` I'll set `type` to it when a `USER_SIGN_UP_RES` arrives. Once the code alone says "signup answered", the -1 placeholder has no job, so `UserSignUpRes` can be default-constructed. Some code probably still compares `Error` with -1 or listens for the signup reply on code 2. That code still needs a look and has to move to the new constant. A test should pin down three things: a signup reply reaches the systems as `LC_USER_SIGNUP_RES`, an authentication reply on 2 is no longer read as a signup result, and the new code collides with no other reply.